Restarting a level or moving on to the next one from the in-game GUI does not reliably bring the player back into gameplay. The loading step can act on whatever screen name was last recorded elsewhere. Both actions should always lead back into the gameplay scene.

Today OnRestart clears mblevelFailure and destroys the leftover arrow and man instances. GoNextLevel resets the ObjectCount fields, such as _arrowCount to 10, and _manCount and _scoreTimer to 0. Neither method says where the loader should go next. LoadedScreens.LoadingScreenName appears to be shared state that other screens also write, probably the menu or level-select code. Whatever value they left behind is still in place when the player restarts or advances, so the loading step can be driven by a stale target.

I'll set LoadedScreens.LoadingScreenName to "LoadGamePlayScene" at the top of GoNextLevel, and in OnRestart right after mblevelFailure is cleared, before the arrow and man instances are destroyed. The other option is to make the loading screen infer its target, but the code already uses the pattern where the caller names the screen, so each entry point states its own intent. Other places that trigger loads may need the same check.

Tests should cover restart and next-level. After each one, the player should be back in live gameplay: pressing Escape pauses with Time.timeScale at 0, and GameManager is still present.